In the EkToolMenuBox branch that saves a text asset as a zip, the code casts through a throwaway `object` local, and the file-name variable is called `objName`, which hides that it holds the zip file name. Tidy this so the branch reads plainly, with no change in behaviour.

In this else branch the code reads `fileList[index]` into an `object obj`, then casts it with `as TextAsset`. It builds the name from `textData.name` plus ".zip" and passes that to `EkFileSaveAndZip.SaveFile` along with the bytes, an empty string and `true`. The intermediate `obj` adds nothing, since `as` works on the indexer's result directly. The name `objName` is misleading because the value is the zip file name that the comment above describes, not the name of the object. I'll cast inline and rename the local to `zipname`. I'll leave the `SaveFile` arguments and the `aEvent = CallbackFileZiper` hookup exactly as they are.

This is purely a readability change, so nothing else needs to change. One edge case stays as it is. If the element is not a `TextAsset`, `textData` is null and `textData.name` throws, just as it does now. Any test only needs to confirm that the same file name and bytes still reach `SaveFile`.